The machine method called RunFrame actually executes a single CPU step, not a frame. The debugger's Step button even carries a comment saying it runs a whole frame. Anyone reading or calling the code gets misled. Names and comments should say what the code really does. Behaviour should stay unchanged.

In the machine's run loop, RunFrame is called repeatedly while CyclesInFrame is below the frame budget and no breakpoint is paused. Each call only prints debug output and runs CPU.Process. A comment there already admits "despite its name, each call runs one CPU step". The disassembler's Step handler repeats the wrong idea: its comment claims stepping runs a whole frame. I'll rename the method to Step and drop both misleading comments. Renaming is better than keeping RunFrame and explaining it in comments, because every caller keeps paying for the wrong name.

Every caller has to move to the new name: the run loop, the debugger Step button, and the test helpers and assertions that step the CPU. Since this is a pure rename, the existing tests that step and check PC and RealCycle should keep passing unchanged. While I'm here, I'll fix other misleading locals. ToLower holds a dash index. NewCS and NewSK in the MBC7 write path actually hold the previous values used for edge detection.